The tests wire up product data by hand. One slab test overwrites the global default product-data provider partway through the suite, and ProductDataTests keeps its own copy of the program's deck and precast-unit choices, which can drift. Tests should use the program's own provider and leave global state alone.

Right now APrecastSolidSlabTakesTheStandardUnitOfItsDepth assigns a new LorvaraBeamDefaultProductDataProvider to the static LorvaraDefaultModelDataProvider.DefaultProductDataProvider before it builds its model. That static is shared across the test run, so one test silently changes what every later test sees. The result can depend on run order. Separately, ProductDataTests defines a private ProductDataProvider that reimplements the deck choice (FENVAVIA_2in22, CB805max for the Netherlands annex, CB210 otherwise) and picks the first hollow-core or solid PC unit. It duplicates the real provider instead of exercising it.

I'm dropping the per-test assignment and pointing DefaultTemplatesBuildForBsAndEc at LorvaraBeamDefaultProductDataProvider, which means adding the BeamConfigurations using there. With the assignment gone, the BeamDataTemplates using in the slab-test file is probably unused, so it goes too. I still need to check that the default provider is already in place before the slab test runs, because nothing in the test sets it any more. The slab test should keep asserting that a PCSolidUnit slab gets the standard unit for its depth, and it should pass whatever order the tests run in.